When the tool starts Studio or connects to one that is already running, it waits for Studio's control channel to answer. If the channel never comes up, the tool still switches into live mode. Every later action then tries to talk to a Studio that is not listening. The user should get a clear message that the control channel did not open, and the tool should stay in file mode so later actions keep working. Also, while a live exchange is in progress, the watch and startup controls remain clickable. They should be locked like the grid until the exchange finishes.

Right now ConnectStudio handles two cases. If Studio is not running, it starts it through StudioControl.StartStudio and saves the returned port. If Studio is running but PortReady fails, it throws. It then polls PortReady up to 60 times with 500 ms delays, about 30 seconds. After the loop it sets direct=true and calls ReloadLive no matter whether the port ever answered. A slow or failed start therefore leaves direct stuck on true. Any old true value from an earlier connection also survives a throw on the "running but not answering" branch, because nothing resets it first.

I want to clear direct at the top of ConnectStudio. Then I check PortReady one more time after the loop and throw an InvalidOperationException that tells the user Studio has not opened the control channel after 30 seconds, to wait, and to reconnect. I use InvalidOperationException on purpose: RunLive shows that exception's message as-is. Other exceptions get the generic "not confirmed, reload, don't re-add" text, which would be misleading here because nothing was added. I could instead break out of the loop quietly and return. But then the user would see nothing and would not know why live mode did not start. An explicit error fits how the branch above already reports failure. ReloadLive only runs once direct is true, so a failed connect never reaches it.

Separately, RunLive disables only the grid while busy. The watch and startup controls can still start actions or change state in the middle of an exchange. The busy flag stops re-entry into RunLive, but it probably does not guard whatever those controls do. So I disable them together with the grid and re-enable all three in finally. I should still check that they are not meant to stay disabled for some other reason. Re-enabling them unconditionally would override that.

Edge cases to cover. If Studio is running with a port that answers, the loop exits at once and direct is set as before. If the port comes up just after the last poll, the final check may still pass, which is fine. If StartStudio itself throws, direct is already false. A test should cover three things. First, if PortReady never returns true, ConnectStudio throws InvalidOperationException with the timeout message and leaves direct false. Second, if a previous successful connection set direct and a new connect fails, direct ends up false. Third, during RunLive, watch and startup are disabled and are enabled again after both success and failure.